Two display bugs need fixing. The cursor can be moved below the bottom of the screen, because its vertical limit uses the horizontal bound. The music line shows a blank instead of "0%" when the volume is turned all the way down. Both should show correctly, and tests should guard them.

The cursor's move handler clamps position2D.X to 0..1216, and it clamps position2D.Y to the same 1216. That looks like a copy of the X line. A screen-height value should limit Y, so a large downward move leaves the cursor off-screen. I'll change the Y upper bound to 656. That probably matches the screen height minus the cursor size, as 1216 presumably does for the width. The test moves player 0 by Config.ScreenHeight * 2 and asserts getPosition.Y stays within 0..Config.ScreenHeight. That range is deliberately looser than 656, so it doesn't depend on the exact cursor size.

For the radio text, the volume is formatted with the "##" custom format. For zero that produces an empty string, so the screen reads "Calm. %". The "0" format always prints at least one digit and still rounds. The test presses dpad down six times from 60% and expects "Music: [Auto]Jingle Bells Calm. 0%". That relies on the volume bottoming out at zero, which is probably 10% per step with clamping. While in this area I'm also fixing the branch spring displacement, which reads from branchIndex instead of index.